When every CEP service is down, BuscaCep tells the user "CEP não foi encontrado.", as if the postal code did not exist. That misleads users into doubting a valid CEP. When no service could actually answer, the lookup should report that the query could not be made ("Não foi possível efetuar a consulta do CEP."), not that the CEP is missing.

Today _ServicoOk starts true and any service failure other than "CEP NAO ENCONTRADO" sets it to false. But when _BuscaOk stays false, the final branch throws "CEP não foi encontrado." no matter what. So an outage looks exactly like a missing CEP. The flag is also backwards for mixed cases: one service failing and another answering "not found" leaves it false, even though we do have a real "not found" answer. I will invert it. _ServicoOk starts false and becomes true only when some source really says the CEP does not exist. That source can be a service answering "CEP NAO ENCONTRADO", or BuscarCep_ConsultarCep throwing GoExceptionOperacional.

The "not found" exception will then be thrown only when _ServicoOk is true. When it is false, the "could not query" message should win. I still need to check that the code after this branch raises that exception. The test should mark every service as down and assert that the message starts with "Não foi possível efetuar a consulta do CEP."